The device list stops working after a single call on it throws. Adding a device id that is already registered, or asking whether a song is cached (or fetching a cached song) through a library pointer the device does not know, raises an exception. After that, every later call on the container blocks forever, even a simple lookup of a known device. The exception should reach the caller, and the list should stay usable afterwards.

The container guards its dictionary with an auto-reset event named _lock. Each method calls _lock.WaitOne(), does its work, and then calls _lock.Set(). In Add, SourceMusicCached and GetCachedMediaSong, the work can throw. Dictionary.Add throws on a duplicate id, and the LibrariesInfo[libPtr] indexer throws for an unknown pointer. When that happens, Set is never reached, and every waiter after that blocks. The existing comments already admit this. The fix is to wrap each body in try/finally so the event is set again on any path, and then update those comments. An exception should still propagate, because swallowing it would hide real misuse. I'm also giving PTAutoLock a Dispose method, because at the moment it only releases the event in its finalizer.

The test should register a device and then make each failing call in turn: a duplicate Add, and SourceMusicCached and GetCachedMediaSong with a pointer the device has no library for. After that, GetDeviceInfo must return the same instance. I'll run every call through Task.Run with a timeout of a few seconds. A failing call surfaces as an AggregateException from Wait. If the lock is still stuck, the lookup returns false from Wait, so the test fails instead of hanging.